The DTM5700FF configuration page has no test for the alert confirmation time it reads from the device. I want a test that confirms the page shows this value in seconds, as the device reports it, so that a regression in how the value is fetched or formatted gets caught.

The tests build a DTM5700FFUIDevice through Build() and work with widgets through a WidgetController named after the widget. For the configuration widget, I can get the bindable data item "CONFIRM_TIME" through GetOrCreateBindableDataItem, call Subscribe so the device starts reading, and then Deactivate. The read is asynchronous, so the test polls until DeviceValue is no longer null. It tries up to 500 times with a 10 ms sleep each time instead of a single fixed sleep. Deactivate runs before the assert so the subscription is stopped either way, and the using block disposes the device.

The assertion pins the formatted Text, not the raw DeviceValue, because what matters is what the page shows. I expect "20" for the simulated device, meaning 20 seconds with no unit conversion and no decimals. That expected value probably depends on the test device's default data, so I still need to check that it really is 20. If the value never arrives, the poll ends and the assert fails on Text. No production code changes are planned.